Several test comments in LogicYardTests begin with "Job 45:". The same kind of prefix appears in the other test classes. These job numbers refer to an internal work list and mean nothing to someone reading the tests. They should go, so that each comment simply describes the behaviour its test checks.

Each of the three facts in LogicYardTests has a comment above it that opens with "Job 45:". The three facts cover the turnable statue and door, pushing the crate, and the goo pile with the bomb. The rest of each comment is a self-contained description of what the test exercises. The prefix adds no information a reader can use and will only go stale. The same prefix pattern, with different job numbers, appears in the chest, switch, combat, minigame and script-talk test classes, so I am cleaning them all in one pass for consistency.

The fix is to drop the prefix and capitalise the first word that follows. I considered moving the job number into a trait or an attribute, but nothing needs it, and that would keep the noise. Some comments carry a parenthetical after the number, such as "(fail and cancel)" or "(quit)". These lose that tag as well, because each sentence already says what the test does. This is comment-only, so behaviour stays the same and no test needs adding. The existing tests simply still have to pass.